When the "always show the project chooser" option is off, the program should open the last project the user worked on when it starts. Today nothing remembers which project that was. The start-up preferences in ini\Default.ini hold the edit mode, the chooser option and the account details, but not the project. So a user who turns the chooser off gets no project at start. The last saved project should be remembered beside the other start-up preferences and opened at the next start. Alongside this, it should be confirmed that a freshly registered account is stored and used to log in.

Today saveProjectAllData writes the current project into ProjectData\<name>\ and notes the save time in myProgramDataList.dat. It returns early when CsConst.strProjectName is null or blank. ReadInfoFromIniFile reads [WizardSetup] SetupMode and isAllwaysShowChooseProject, and [UserInformation] isAutoLogin, UserEmail and UserPassword, from ini\Default.ini. Nothing in that file names a project. When isAllwaysShowChooseProject is false, FrmProject probably relies on CsConst.strProjectName to open a project straight away, but at a fresh start that value has no source, so there is nothing to open.

The fix is to record the project where its data is written. In saveProjectAllData I write [WizardSetup] ProjectName just after the early return and the folder check, so a blank name never overwrites a good one. In ReadInfoFromIniFile I read it back into CsConst.strProjectName. The default is the current value (or "" if null), so a missing key behaves like the other keys there and keeps what is already set. I also update both doc comments to say what the key means and who reads it.

I could instead work out the latest project from the save times in myProgramDataList.dat. But the start-up preferences already live in Default.ini, and FrmProject writes keys back there. One key in the same section is simpler, and it is easier to check than sorting timestamps. Writing at save rather than at open means the recorded project is one whose files really exist on disk. That matches what the start path will try to load. One thing still needs a look: what FrmProject does if the recorded project's folder has been deleted since. A stale name should not break the start.

Both tests write ini\Default.ini beside the program, so I add a helper that saves the file's text, runs the job, and then restores it. If the file did not exist before, the helper deletes it. This keeps the developer's real preferences intact.

The start test sets SetupMode to 0 and the chooser option to True, then saves a project made with one zone and floor. Saving with the chooser still on mirrors a page being closed, which is how the save normally happens. It then turns the option off, clears myZoneList and strProjectName, and constructs and shows a new FrmProject. It must find a FrmProjectDetail inside a FrmBorder, with strProjectName equal to the saved name and the floor name "Floor S" loaded back. Before closing the page I detach its FrmProjectDetail_FormClosed handler, probably so that closing does not save again into the restored settings. Starting the program probably also touches CsConst.myLocalIP, HDLUDP.BroadcastIP, HDLUDP.BusUDPPort and CsConst.mstrINIDefault. So the test puts those back, re-initialises the socket when a local IP existed, and removes the project folder.

The second test pins the registration path. It clicks btnRegiste_Click, fills txtEmail, txtPassword and txtPassword2 in the UserRegister form, and confirms. The log-in that follows runs in the background and reports in a message box that there is no cloud. The test closes each such box once and waits up to 30 seconds for btnLogin to be enabled again. It then asserts that a FrmBorder appeared and that Default.ini holds the new email and password under [UserInformation].